Widgets built with the PBGUITools helpers under a canvas that is scaled end up with the wrong size. On small screens, rects inherit the inverse of the canvas scale, so the UI looks inflated. The horizontal scrollbar added by AddScroll also moves vertically instead of sideways. Both should behave correctly, and a test should cover them.

BuildRect creates a GameObject and calls SetParent(parent) with the default worldPositionStays of true. Unity then keeps the world transform, so under a canvas at localScale 0.5 the child is given a local scale of 2 to compensate. This is why widgets come out oversized wherever the canvas scaler shrinks the canvas. Both BuildRect overloads share this code, and both should pass false so the child keeps identity local values and the anchors and offsets set afterwards decide the layout. Separately, AddScroll gives the "HScroll" scrollbar Scrollbar.Direction.BottomToTop, which is a vertical direction. It should be LeftToRight.

The test builds a canvas with UIExtensions.BuildCanvas and sets its localScale to (0.5, 0.5, 1) to stand in for the scaler. It then builds a rect with UIStyleDefault.FillRect and checks that its localScale is Vector3.one. Finally it calls AddScroll(100) and checks the direction of the HScroll scrollbar, so both fixes are pinned down.